The Camera class is split across more than one partial declaration, so its state and the code that uses it live in different places, which makes it hard to read and maintain. I want Camera defined as one self-contained class, with its fields and constructor next to the view logic. Its behaviour must stay the same.

Camera is declared `partial`. This part holds the eye-separation and view logic. The fields it depends on (position, target, their start values, `transition`, `aspectRatio`, `Projection`) and the constructor are defined somewhere else, probably in a sibling partial file. PlayScene is being folded into a single declaration in the same way. I'll drop the `partial` keyword and move that state in here, so the doc comment about the transition running from 0 to 1 over `transitionDuration` sits beside the field it describes.

The constructor takes its starting position and target from `TitleScreen.cameraStart` and `logoStart`. It builds `Projection` through the `out` overload of `CreatePerspectiveFieldOfView` with a 0.628 rad field of view, near plane 0.5 and far plane 340. That is legal because `Projection` is readonly and assigned in the constructor. `halfFovTangent` is the tangent of half that angle, and a comment should say so, because the two constants have to stay in step. Whatever partial half still declares these members must be deleted in the same step, or the build fails on duplicate definitions. Usages of `Camera.Current` probably need a look too. A test should check that a new Camera's `Projection` equals the matrix built from those parameters, and that its starting position and target match the TitleScreen values.